When a poker table search fails, the player gets no message and nothing else reacts. The router has hooks for this failure and for the end of the search, but they do nothing, and the failure only carries a bare reason string. Each search should end clearly. A feature that started the search, such as jump poker, should be able to take the failure and react to it. Any other search should show the router's "no room found" popup. A failure that is meant to kick the user should return them to the lobby. Today players are left stuck with no explanation.

Right now the router's Execute, its public ShowFindTableFailurePopup, OnFindTableFailed and OnFindingTableStateExit are all empty. The finding-table state does not register the router for its events when it enters. Its NotifyFailure asks the machine for the previous state (or a new LobbyState) first, and only then sends FindTableFailure with the reason string alone. So nobody learns which event started the search, or whether the user should be kicked. Even if the router were listening, it could not tell a jump-poker failure from any other failure.

I want the state to send a CheckableDictionary instead. It will hold the initiating event key under PokerStateMachine.EventNameKey, the reason, and kickUserToLobbyOnJoinFail. The state will also register PokerRouter.Instance for FindTableFailure and FindingTableStateExit in OnEnter, and send the failure before it requests the previous state. The handlers are attached to this state, so sending first probably keeps the router hearing the event. In the router, Execute switches on those two keys. OnFindTableFailed builds a destination name from the initiating event key plus a suffix. If a destination delegate is registered under that name, it gets the failure reason. Otherwise the router shows its own popup using the FindRoom error title and body. I prefer this to having every feature listen to the machine directly, because finders opt in just by registering a destination, and the fallback stays in one place. Jump poker's HandleJumpFailedDestination then clears isJumpingToAnotherTable, keeps the reason, and calls the router's popup. Its destination handlers also need registering and removing.

For edge cases: if the event data is not a dictionary, I use an empty one, so the reason falls back to unknown and the kick flag is false. If there is no event name, the destination is just the suffix, which should match nothing and show the popup. The kicked-user path calls ReturnToLobby, and then the destination or popup step still runs. On state exit, failureReason resets to unknown. Tests should cover three things: a registered destination receives the reason while an unregistered one gets the popup; a true kick flag calls ReturnToLobby; and exiting the state clears the reason.